The shop's fort-buying code still works against the old 2D game objects. It takes the fort generator, the fort prefab list, the slot grid and the main menu from the 2D classes. The main scene is now the 3D idle scene, which is built from the 3D versions of those classes. In that scene the shop cannot find the components it expects, so buying a fort fails. Buying a fort from the shop should work in the 3D scene: it should check for free slots, spawn the fort and save the board. The buy counts and level-up progress should behave as they do now.

ShootShop still points at the 2D world. In Start it takes the FortGenerate component from the object named "FortGenerate". It reads its first target fort from Plantform.Instance.forts[0]. When the buy button is pressed it asks Plantform.Instance.CheckFullFort() whether any slot is free. After spawning a fort it calls Plantform.Instance.SaveFort(). GenerateFortNormal and GenerateFort pick the prefab from Plantform.Instance.forts, at tempIndex and tempIndex+2. The menu lookup uses FindObjectOfType<Menu>(). The new Idle3D scene carries the 3D classes in place of these. So the shop finds no FortGenerate component, and the 2D singletons are probably never created there, which means the first call dereferences null.

The 3D side splits the job that Plantform did alone. The fort prefab list sits on FortManager3D.Instance.forts. The slot grid, with CheckFullFort and SaveFort, sits on Plantform3D.Instance, which TankMerge3D also uses for goState and plantforms_go. I will move each call to its matching owner: prefab lookups to FortManager3D, and slot checks and saving to Plantform3D. The field type becomes FortGenerate3D. I will keep the GameObject.Find("FortGenerate") name, so the scene must name that object the same way. The menu lookup becomes Menu3D. I could add a shared interface so the shop works with both worlds, but the 2D scene is no longer the one that loads. The direct switch keeps the rest of the shop logic untouched.

Nothing else in the purchase flow changes. The PlayerPrefs keys stay the same: maxFortLv, buyTimes plus the index, and FortLevelUp. So do the index arithmetic and the full-board branch. Two things still need a look. FortGenerate3D.GenerateFort must accept a GameObject prefab the way the old method did. FortManager3D.forts must hold at least tempIndex+2+1 entries for the highest level the shop offers, or GenerateFort will index past the end. Start order also matters: FortManager3D.Instance has to be set before ShootShop.Start reads forts[0].

A test should boot the Idle3D scene with empty prefs and tap the buy button. It should then check three things: a fort of the expected level sits in a free slot, buyTimes0 went up by one, and the saved board holds the new fort. A second case should fill every slot and confirm the purchase is refused without an exception.